Reading a pixel back from a RawBitmap can give channel values that are one lower than what was written, most visibly after a round trip through a format such as CMYK. Pixel reads should return the nearest byte value, so that written colours come back exactly.

The pixel getter asks the native RawBitmap_GetPixel for r, g, b and a as doubles. It then builds the ObjoColour by multiplying each by 255 and casting to byte. The cast truncates, so a channel that comes back as 0.999 turns into 254, not 255. Any conversion that adds a little floating-point error, such as the CMYK path, can therefore move a value down by one. I will wrap each product in Math.Round before the cast, keeping the argument order ObjoColour expects, which is alpha first and then red, green, blue. The inputs should lie between 0 and 1, so rounding cannot go past 255. Clamping is probably not needed, but that depends on the native side.

A test should write a non-trivial colour into a CMYK bitmap and read it back. It should check that red, green and blue come back unchanged and that alpha reads as 255. The same test file also gains a check on row padding for picture conversion, which is a separate fix.